UIManager has two bugs around closing panels. Deleting a single panel leaves it in the panel relationship bookkeeping, so later panel operations can reach a panel that has already been destroyed. DelAllUIExcept<T> also destroys the panel it should keep whenever that panel's type is in a namespace. The excepted panel should survive, and deleted panels should leave no links behind.

When a panel is deleted, its GameObject is destroyed and its entry is removed from m_table. Nothing touches m_relevanStack, which maps one IUIPanel to another. Any pair where the deleted panel is the key or the value stays behind, pointing at a destroyed object. I read the panel out of m_table[nameT] before removing the entry. Then I collect every key whose key or value matches that panel and remove them in a second pass, because removing entries while enumerating the dictionary would throw. Removing only the pair keyed by the deleted panel isn't enough: other panels can still name it as their value. Destroy is deferred, so the reference stays valid for this comparison.

DelAllUIExcept<T> builds its lookup name with typeof(T).Name, which drops the namespace. Entries are stored under Type.ToString, so for a namespaced panel nothing matches and the survivor is destroyed along with the rest. Switching to typeof(T).ToString() fixes this.

Tests should cover two cases: after deleting a panel that appears on either side of a link, no pair in m_relevanStack references it; and a panel in a namespace survives DelAllUIExcept.